In MonsterTest and at least one other script, `Sy.Util.SyResources` is imported under the alias `SyUtil`. That name suggests a general utility class, not the resource loader, and it sits right next to `UnityUtil`, which really is a utility class. Calls like `SyUtil.LoadRequest` are easy to misread. The aliases should name what they point to, so readers know loading is asynchronous resource work.

MonsterTest aliases `Sy.Util.SyResources` as `SyUtil`. It uses that alias in three places. One is the attach load that splits `Attach.path` into directory and file name. Another is the coroutine that waits on `WaitForLoadEnd` before capturing. The third is the model load whose callback sets `actorMonster` and the bone list. Next to `UnityUtil = App.Util.UnityUtil`, the alias reads like another helper namespace, so its real meaning is hidden. I will rename the alias to `SyResources`, so it matches the type name, and update each call site.

This is a compile-time rename only. The alias still resolves to the same type, so load order and the async callback behave as before. I prefer renaming the alias to dropping it for a plain `using Sy.Util;`, because that namespace import could bring in other names and cause ambiguity. I also need to check that no local member in MonsterTest is already named `SyResources`. Another file uses the same `SyUtil` alias for the same type, so I will rename it there too to keep the codebase consistent. A search for any remaining `SyUtil` aliases is worth doing. Since nothing changes at runtime, a clean build is enough to confirm the change.